The PDF-generating web controllers in the BELVONIA API need to run on Linux, where no Windows fonts such as Verdana are installed. At the moment the PDF code is written against the older PDFsharp font API and against Windows font availability, so PDF output is not expected to work on the new host. The goal is for these controllers to produce the same documents as before on Linux, keeping the existing sizes, bold and regular styling, and layout, and to build against the updated PDFsharp version without reworking every font declaration.

This controller builds a PDF page by page. It gets an XGraphics from the page and then declares a set of Verdana fonts. There are a 10pt and a 6pt regular, an 8pt bold, and 26, 15 and 9pt bolds, all created with PdfSharp.Drawing.XFontStyle. Under the PDFsharp version we are moving to, the XFont constructor that takes a style expects XFontStyleEx, so every one of these declarations stops compiling. The same constructor pattern appears in at least two other controllers.

I could rewrite each call to name PdfSharp.Drawing.XFontStyleEx in full. The smaller route is a using alias at the top of each affected file: XFontStyle becomes PdfSharp.Drawing.XFontStyleEx. Each font line then only loses its PdfSharp.Drawing. prefix and keeps XFontStyle.Regular and XFontStyle.Bold. The sibling controllers already import PdfSharp.Drawing, so for them the alias probably does most of the work, though I still need to check that the alias and the namespace import don't make the name ambiguous in those files. I'm leaving the family name as "Verdana". A separate FontResolver class in Classes maps every requested family to DejaVuSans or DejaVuSans-Bold under /usr/share/fonts/truetype/dejavu/, so the name no longer has to exist on the host. Italic is ignored there, which is fine for the styles this file uses.

Other things to confirm: the resolver has to be registered at startup, and the DejaVu package has to be installed in the image. Metrics will differ from Verdana, so long strings at 26pt or 15pt may overflow, and the layout needs a visual check. A useful test generates this PDF on Linux and asserts that it succeeds without a font-resolution exception and embeds DejaVu faces for both the bold and the regular text.